When importing data logs, the timestamp format setting sticks across rows and files. Once one timestamp fails the free-form parse, every later row, and every later file in a "Save all" run, is parsed as "dd/MM/yyyy HH:mm", which can misread dates. Each file should choose its own timestamp format, and day-first timestamps should be read as day-first, so imported dates come out right.

The import routine branches on the FileVersion field. While it is 0, each timestamp goes through a free-form parse inside a try. After that parse fails it probably switches to the fixed "dd/MM/yyyy HH:mm" form. The existing comment says FileVersion is never reset, so one bad row in one file forces the fixed format on every row after it and on every file after it in a "Save all" run. A second problem is that a day-first string like "05/03/2024 10:00" may not fail the free-form parse at all. It can parse as month-first under the current culture and give a silently wrong date. I'll reset FileVersion to 0 at the start of each import, next to StartImportTime. Inside the row loop, before the FileVersion check, I'll run a strict TryParseExact against "dd/MM/yyyy HH:mm" with the invariant culture. If it matches, FileVersion becomes 1, so day-first rows skip the ambiguous free-form parse.

The check has to go in both row paths, the MBDataLogLine one and the DataLogLine one, since each has its own FileVersion branch. A row that matches the exact format still latches every later row of the file, which I've chosen on purpose. Tests should cover two things. The first is a day-first file followed by an ISO-style file in one run, where the second must still use the free-form parse. The second is a single file whose day-first dates have a day of 12 or less, which must keep day and month in the right order.